The test base class for the game can start a run and look things up, but it has no way to drive collisions or get a particular enemy on demand. Combat and world tests need a way to make triggers fire and to place enemies of a given tier, without waiting for random spawns.

Today the abstract Juego base gives tests helpers such as O, S, Hijos and Jugar. Nothing lets a test make a trigger fire. Getting an enemy means running the engine for seconds and hoping the Generador spawned the right kind. The combat tests want to hit a specific enemy tier with the Arma. The world tests want the Generador to receive the ground or the player. Both need collisions that are deterministic.

I'll add Choca(target, other). It passes other's Collider2D to Engine.Trigger on target, the same way the engine would deliver it, so the scripts' own trigger handlers run unchanged. Enemigo(tier) instantiates prefabEnemigo[tier - 1] from the Generador at a fixed spot ahead of the player, (15, -0.8). It parents the copy under Generico's PadreEnemigos, so it counts like a spawned enemy, and it runs one Engine.Frame so Start has run. I use a one-based tier because that matches the prefab names. Tests should check damage, death and coin drops against these enemies.